Clients whose names contain an ampersand, such as "Wombat & Sons", do not work reliably in the client screens. Searching for text that contains "&" seems to lose everything from the ampersand on, so the grid is filtered wrongly or not at all. Creating, finding, editing and deleting such a client should work the same as for any plain name. The name should keep its "&" in the grid and in the edit form. Business names often contain "&", so users hit this quickly.

The client round-trip test creates "Wombat Works", searches for "wombat", expects exactly one grid row, edits the name to "Wombat Works Global", and then deletes the client. None of these values contain a character that means something in a URL or in markup, so the test cannot catch a name or search term that is carried through a query string or form without escaping. My guess is that the search text, and maybe the name, is joined into a request without encoding. A "&" would then end the parameter, and "& sons" would reach the backend as an empty or cut-off term. That needs a look in the client data access code and the search handler.

I would rather put the "&" into this existing test than write a separate one. The create, search, edit and delete steps all run in this one flow, so a single name checks every path. I am choosing the search term "& sons" because it starts with the ampersand. If the value were cut at the "&", almost nothing would be left, and the grid would probably hold more than one row, so Assert.Single would fail. A term like "wombat &" would still match even if it were truncated. A short comment on that line says the "&" has to stay in the search value.

The test should also check two more things: the edit modal's value attribute reads back "Wombat & Sons" with a plain ampersand, and the grid text contains "Wombat & Sons Global" after the save. Other characters such as "+", "#" or "=" probably fail in the same way, so the fix should use proper encoding rather than handle the ampersand as a special case.